The font table parsers are full of explicit `(int)` casts around every `BigEndianReader.g` call used for counts and offsets: script and language-system counts, feature-table offsets, index counts, and similar values in the kern, name and merge tables. The casts add noise and make the parsing code harder to read and review. They also hint at a conversion concern that does not exist. I want these reads to look like plain integer assignments across the table readers, with parsing behaviour exactly as it is today: the same counts, offsets and array sizes for every font.

In `ScriptList`, every place that reads a 16-bit big-endian field goes through `BigEndianReader.g` and wraps the result in `(int)`. That covers the script count at `data + 4`, the feature-indices and default-LangSys offsets in `Script`, the LangSys record count, the count in `ReadFeatureIndices` and `LangSys`, the ten offsets at `data` through `data + 18` in `FeatureTable`, and the count in `ReadIndices`. The values are then used to size arrays such as `ScriptList.Script[]` and `ushort[]`, to compare against zero, or to offset a `byte*`.

The other table readers already use the same call without a cast when they add it straight to a pointer. Examples are `data + BigEndianReader.g(data + 4)` in the merge table and `storage += BigEndianReader.g(record + 10)` in the name table. That suggests `g` returns a 16-bit unsigned value, which C# widens to `int` implicitly. I still need to confirm the signature. If so, every `(int)` here is redundant, and it only makes the parsing harder to follow.

I'm dropping the casts and leaving each assignment to a local `int` as it is. I'm not switching the locals to `ushort` or `var`. Keeping `int` means the loop counters, the `new T[count]` allocations and the pointer arithmetic stay in the same types they use today. The comparisons `offset != 0` and `offset > 0` also keep their exact meaning. Changing the local types would touch far more lines and invite subtle differences in loops like `for (int i = 0; i < count; i++)`. Adding a separate int-returning reader would also duplicate `g` for no gain.

The edge case that matters is the return type of `g`. If it is unsigned 16-bit, widening to `int` zero-extends, and a count or offset above 32767 stays positive, exactly as the explicit cast did. If it were `uint`, removing the cast would not compile, so the compiler enforces that assumption for me. If it were a signed `short`, dropping the cast would change nothing either, because the implicit conversion and the explicit one behave the same. Either way the result is identical to today's, so this is purely cosmetic. I won't claim it fixes any overflow behaviour. One thing to watch: `Script` reuses `offset` for two reads, and `FeatureTable` reuses it for ten. Each reassignment must still read from the same byte position as before.

This cleanup shouldn't stop at this file. The same redundant casts appear in `LinearThresholdTable`, `MergeTable`, `KernTable`, including `ReadFormat0` and the class tables with `firstLeft`/`leftCount`, and `NameTable` for format, count, storage offset and the lang-tag lengths. They get the same treatment. While I'm in those readers, the byte-copy helper `FontDataHelper.j` gets a descriptive name, so its call sites in the threshold and merge tables change with it. Any other callers of that helper need a look so the build stays clean.

For tests, the goal is to pin down that parsing is unchanged. I'd load a font with GSUB/GPOS script lists and check the number of scripts, the default LangSys feature indices, and the per-LangSys feature counts against known values. A synthetic table with a count or offset field above 32767 would confirm the value still widens as unsigned. Kern format 0 pair counts and name-table record counts and strings should come out byte-for-byte the same as before.